The analytics request is sent, but nothing ever records the service's reply. The request never gets marked as done, and its response text stays empty. A test needs to confirm that an event's request finishes with the service's reply, such as a 200 status, so that response must be readable once the request completes.

At present the constructor creates a WebClient and calls DownloadStringAsync, passing RequestResponse as the user token. No handlers are attached to the client, so the existing Completed method probably never runs for this client. As a result isDone never becomes true. Even if Completed did run, it only handles the cancelled case and then prints RequestResponse. The downloaded string is never copied into the field.

I'll subscribe Completed to DownloadStringCompleted and Progress to DownloadProgressChanged before starting the download. Subscribing after the call could miss the events. In Completed I'll add a branch after the cancel check. When e.Error is null, it casts e to DownloadStringCompletedEventArgs and stores Result in RequestResponse. Reading Result on an errored or cancelled request would throw, which is why the guard is there. When there is an error, RequestResponse stays as it was, and isDone is still set so that waiters finish. The service test should wait for isDone and then check that RequestResponse contains "200".